In MovingWall, the boolean `facing` does not describe what it does. It has nothing to do with direction. It only says whether the wall may reverse on its next wall-trigger entry. The flag should get a name that says this, so the trigger logic reads plainly and matches MovingWallUpAndDown.

Right now `facing` starts true. OnTriggerEnter reverses `movingWay` only when the other object is tagged "wall" and `facing` is true, and it clears the flag when it does. OnTriggerExit sets it true again when a "wall"-tagged collider is left. So the flag is a one-shot latch that stops a second reversal while the wall is still inside the same trigger. The name `facing` makes it sound like orientation, and someone reading it could mix it up with `movingWay`. I'm renaming it to `canTurn` because that says directly what a true value allows. I'm choosing the rename over just adding more comments.

This is a pure rename, so nothing about behaviour changes. The tag checks, the reset on exit and the direction flip all stay as they are. I'll reword the comment in OnTriggerEnter to use the new name. MovingWallUpAndDown has the same latch, which also resets on "ground", so I'll rename it there too to keep the two consistent. I still need to check whether anything else refers to `facing`. It is private, so probably nothing does. A test only needs to confirm that entering a wall trigger twice without leaving it still reverses once.